The test helper that makes a character look at a point currently sets its world matrix and head pitch directly, so the tests never exercise how a player actually aims with the mouse. We want the tests to drive aiming through mouse input, and to pin down how mouse movement turns the character and pitches its head, including with Y inverted.

Today LookAt builds a new world matrix facing the point and writes HeadPitch straight onto the MyCharacterMovementComponent. That bypasses the whole input path, so a broken mouse-to-rotation mapping would go unnoticed by every test that aims. I'm changing LookAt to compute the yaw (via atan2 against the character's Right and Forward) and the pitch difference from the current HeadPitch. It converts both to mouse units at 0.0025 radians per unit times GetMouseSensitivity, flips the sign for X or Y inversion, moves MyInput.Static.MousePosition and runs a frame. A positive Y moves the head down, so pitch is negated. The alternative of keeping the direct setters plus a separate input test would leave the helper unrepresentative.

Because LookAt now depends on that mapping, a dedicated test should pin it. After a quick-launch run, moving the mouse right by PiOver2/0.0025 should leave the new Forward aligned with the old Right, assuming default sensitivity. Moving down 100 should drop HeadPitch by 0.25. Then, with MouseYInversion set, another 100 down should raise it back to the original pitch.